The dialog helper methods in the shell's static class each name their local dialog variable with a different cryptic abbreviation: ofd for the file-open dialogs, csd for the create-sample dialog, ad for the about dialog and td for the tips dialog. Reading the class means decoding each short name, and the pattern is uneven. I want every one of these locals to use the same clear, readable name so the methods read alike and are easier to review. Behaviour must not change in any way: the same filters, default extensions, filter indexes, results and calls to the overloads taking a file name.

The class has a set of static helpers that each create a dialog, show it and act on the result. OpenSample, OpenDistribution, OpenModel and OpenFile each build an OpenFileDialog with Filter, DefaultExt and sometimes FilterIndex from resources and constants. They call ShowDialog into a nullable bool and, when the result is non-null and true, pass FileName on to the matching overload. CreateSample shows a CreateSampleDialog and treats a null result as cancelled. ShowAboutDialog and ShowTipsDialog just show their dialogs. Every method holds its dialog in a local with a different abbreviation: ofd, csd, ad or td.

Nothing is broken. The only need is readability and consistency. Each abbreviation makes the reader map letters to a type that is already written on the same line, and the names differ only because the dialog types differ. Every method has exactly one dialog local and no other variable it could be confused with, so one shared name, dialog, works everywhere and says what the thing is. I considered more specific names such as openFileDialog or aboutDialog. They would repeat the type and make the conditional return lines in the open methods longer, and those lines are already long. A plain dialog keeps each method short. I also leave alone the odd shape of the returns, the ternary with false and the (result == null) || !result.Value test. Rewriting those would go past a rename and add risk for no gain.

The edge case to watch is name collisions. Inside each method the new local must not shadow a parameter or field called dialog, and none of these method signatures declare one. A field or property with that name elsewhere in the class would be shadowed silently, so I should check the rest of the class. In OpenFile the local is used again further down, where FileName is read into fileName before the switch on Path.GetExtension. That use has to be renamed too, or the code will not compile. Any other reference to ofd later in that method, past the part I am editing, needs the same check. The comments mentioning FilterIndex and the case-sensitive extension comparison do not refer to the variable name, so they stay as they are.

No other file should need changes. These are method-local variables, invisible to callers, and every public signature and default parameter value stays the same. The resource filters, the extension constants and the FilterIndex values of 3 and 5 are carried over exactly.

Tests can't easily drive modal dialogs, so the compiler is the main check here. The useful things to pin down are that the project builds and that OpenSample, OpenDistribution, OpenModel and OpenFile still return false when the dialog is cancelled. A quick manual run should also confirm that the open dialogs still preselect the same filter entry and that the about and tips dialogs still appear.